The packing list voucher form, along with its sibling voucher screens, still reads the books-from dates and company date type from the old company information holder. That data is now held by a different company information object. As long as these forms keep reading the old one, a new voucher can open with an unset or stale date. It can also be numbered against the wrong books-start date. These forms should take their books-from values from the current company information source. Date defaults and automatic voucher numbering must behave exactly as they do today.

In `newVchSetting`, the form first clears `OFld_Vch` with `ReDim OFld_Vch(20)`. It then sets `txtDateNepali.TextDateBefore` to `CompanyInfoVij.BooksFrom` and takes the display format from `ConfDefaultInfoVij.DateFormat`. Next it pre-fills the date box from `GetLastVchDate` and loads the series configuration. Where numbering applies, it calls `GetVchNumber`, passing `TextDateBefore` formatted as dd.MM.yyyy together with `CompanyInfoVij.BooksFrom_Roman`. At the end, `VchDateSetting` decides the final date. A value of 0 gives the series' last voucher date again, and any other value gives today's date as dd-MM-yyyy. The only thing that needs to change is where the company values come from. They should be read from `CompanyInfoIxdatix`.

I considered keeping `CompanyInfoVij` as a thin forwarder so these forms could stay untouched. That would leave two names for the same data, and readers would have to guess which one is authoritative. A direct swap at each use is cleaner. `ConfDefaultInfoVij` is a separate configuration holder and stays as it is. Each call site keeps the same field it uses now, `BooksFrom` or `BooksFrom_Roman`. I also keep the order intact, because `TextDateBefore` has to be assigned before the number lookup reads it. The same swap is needed in `frmVchPackingList2`, `frmPhysicalStkTaking` and `frmJobCardCreation`. In `frmJobCardCreation` that includes the Opening-series date bounds and the `CompanyDateType` check. The physical stock form also carries a public `AutoVchNo` field, which probably can go because the number is written to `vchData.AutoVchNo`. That needs a quick check for other readers first.

A test should open a new packing-list voucher for an auto-numbered series, with the same company data as before. It should confirm that the voucher number, `AutoVchNo` and date match today's results when `VchDateSetting` is 0 and when it is any other value.